The plugin's startup code is noisier than it needs to be. Several spots spell out fully qualified names such as System.Action, System.Exception and System.Reflection.Assembly, even though short names work elsewhere in the same method. The "loaded" log message builds its text by interpolating string literals into a string. Please tidy this so the code reads consistently and is easier to scan. Runtime behaviour and the exact logged text must stay the same.

Awake wraps each mob's registration in a local Reg helper that takes a System.Action and catches System.Exception. The model/audio load guard also catches System.Exception. The initializer scan writes System.Reflection.Assembly.GetExecutingAssembly() but assigns the result to a plain Assembly variable. It already uses Type, MethodInfo and BindingFlags unqualified, so System and System.Reflection are probably already imported and the short forms should resolve. I still need to check the using block and make sure no other Action, Exception or Assembly type is in scope, for example from Unity or BepInEx, that would make a short name ambiguous. The final LogInfo interpolates the literals "Mega Noodle Mob Pack" and "1.2.1" inside braces. Inlining them gives the identical string.

I'm keeping this to a pure cleanup. I'm not pulling the name and version into constants or reading them from the plugin metadata, because that would mean new members and is beyond what's asked. The catch blocks still catch the same exception type. Reg still logs through Log, which is assigned before any Reg call. The early return on load failure is unchanged. No test can observe a difference. The check is that it compiles and that the startup log line still reads "Mega Noodle Mob Pack 1.2.1 loaded: N mob(s) enabled."